Pressing the device's back key during play does not reliably take the player home to level select once they have paused and pressed Resume. It should land on level select with the root menu and the centred card showing, and log no errors. Back from an open hint should also return to the pause menu rather than straight to play.

Today, back from a hint opened inside the pause menu closes both the hint and the pause menu, so the player ends up in GameState_Level. That suggests the back handling unwinds more than one menu layer, or works from state that Resume does not fully clear. After a pause and Resume, the same handling probably still treats the options menu as open, so a later back press in play does not go home. I want back to step exactly one layer. Hint goes to the pause menu, which is the same UIOptions instance, in GameState_Menu. In plain play, with nothing open, back goes home to level select. I would rather fix how the back key reads the current menu than add a special case for the Resume path, because the hint test shows the same root cause.

The existing hint test has to change. It should assert that the same options instance is the current menu in GameState_Menu, and it no longer needs to pause again before checking Hint2. A new test should cover play, then pause, Resume and back. It should pin that Menu(game) is not null, the state is GameState_Menu, rootMenu is active, the level select manager and the centre card are active in the hierarchy, and Player.Errors is empty.